A part query on a wire's core size cannot tell neighbouring cross-sections apart: a core of 0.75 mm² also seems to match a query for 0.5 mm². Queries should match only the size asked for, so the right part is picked from the library.

A core-size Property on FLEX_PROPERTY.CORE_DIAMETER parses "0.75 mm2" and holds the cross-section in m², so the stored value is about 0.75e-6. A Logic.Clause on that property then compares its ValueHolder with the part's value in Evaluate. My guess is that this comparison uses an absolute tolerance meant for ordinary magnitudes. If so, 0.5e-6 and 0.75e-6 both fall inside it and count as equal. I still need to look at how Clause compares numbers to confirm this.

The fix I prefer is a comparison that scales with the values, such as a relative tolerance. Storing core sizes in mm² instead would change saved data and every consumer of the property. Care is needed near zero, where a purely relative test breaks down. AWG inputs, which convert to the same SI area, should keep matching too. The test builds a core from "0.75 mm2" and asserts three things: the parse succeeds, a clause for 0.75e-6 matches it, and a clause for 0.5e-6 does not. That way both the exact match and the neighbour rejection are covered.